The import dialog cannot be closed from code. Work that runs on a background thread, such as a progress step or an automated import, has no way to close its window once it finishes. Callers need a close they can use from any thread.

Right now the dialog only returns cell values unchanged and builds its window in GetDialogInstance. Nothing lets outside code close that window. Calling Window.Close directly from a worker would fail because of WPF's thread affinity. So I'm adding a public Close() that posts Window.Close to the window's own Dispatcher. I use BeginInvoke rather than Invoke so a worker never blocks waiting on a UI thread that may itself be waiting on the worker. The ProgressDialog that comes with this change closes itself from a background task the same way, so both follow one pattern. The null-conditional on Window makes the call a no-op if the window hasn't been created yet or is already gone.

While I'm in the file I'll drop the usings that are probably no longer needed, after checking that the build still compiles. A test should check three things: Close called from a non-UI thread really closes the window, Close before the window exists doesn't throw, and a call from the UI thread takes effect once the dispatcher runs.